A station's stock counter misbehaves when the station is refilled while it is still in use. Once the station finishes, the count or the out-of-stock indicator can come out wrong. A refilled station should stay stocked, and each entry into a configured state should spend exactly one unit.

Today the event handler in IndicatorResourceCount decrements tempCountResource for any event whose target is our levelObject, as long as the object's CurrentStateName is in nameState. It never checks that the event is actually a state change. Any other subtype raised while the parent sits in a listed state probably spends an extra unit.

The handler also overwrites tempCoroutine with a new CheckState without stopping the old one. After two quick uses, such as Cut and then Slice, several checks run at once. A stale one can still act after a refill and probably undoes the restock when the station returns to Idle. I'll require EventSubtype to be LevelObjectEventType.StateChanged. Before starting a new check I'll stop the running one, so only the latest check is live. That is simpler than guarding each coroutine against stale state. Still to check: whether anything else relies on tempCoroutine or on non-state events reaching this path.

A test should build a station with two counted states. It uses it twice, so the count shows "-1", then orders and unloads a delivery mid-use. After finishing, it asserts the station is Idle, the count reads "1", and no exceptions are logged.